A line that can run the steady-state ASM petrol method but not VMAS is being treated as having no petrol capability when the line type code is worked out. A line doing ASM plus a loaded-diesel method reports "2" instead of "3". ASM should count as a petrol method everywhere the line type is computed, so platforms receive the correct type.

Right now the code sets vmas_check by comparing mainPanel.linemodel.VMAS against "Y" twice, on both sides of the "||". So ASM is never considered. The result is that a line with ASM plus JZJS_HEAVY or JZJS_LIGHT gets name "2", and a line with ASM only falls through to the default "1". That default happens to be the correct code, but only by accident. The duplicated operand is almost certainly a typo for linemodel.ASM. That fits the nearby comment about VMAS or the steady-state method in a sibling spot. The fix is to make the second operand ASM. The rule then reads as "VMAS or ASM", and the mapping to "1", "2" and "3" stays the same.

The same copy-pasted condition appears in the other places that compute the line type, where the values are named isqy and isVMASline. They need the same correction, and their comments should say "VMAS or ASM". A test should set up a line with VMAS=N, ASM capable, and a loaded-diesel method, then check that the reported line type is "3", for example the cgjlx field sent to the Weifang platform.